While all six spheres stay on, every time the control check runs it plays the Elevator03 sound again. It also snaps the elevator back to its start height and sets it lowering all over again, so the pyramid elevator keeps jerking and replaying. Powering the pyramid base should lower the elevator and play the sound once. Later checks that find the same state should leave both alone.

Right now the "Peramid Base Power Up" branch does its work whenever Sphere[1] through Sphere[6] are all true, with no regard for the current state. It sets peramidPowered, plays elevator03's audio, forces y to -6.2 and starts SmoothMove by -5.9 over 6 seconds. The snap to -6.2 was meant to stop drift between repeated moves. But repeated entry is the real fault. Each later check yanks an elevator that has already settled at -12.1 back up to -6.2, then runs the move again and replays the sound. The else-if branch already keys off peramidPowered when power is lost, so the flag is the natural guard.

I'll wrap the body in a check for !peramidPowered so it runs only on the off-to-on transition. The snap stays, because it still matters when the pyramid is re-powered after losing power. Once all six spheres are set, the flag stays true, so nothing more happens on later checks. The existing test should reach -12.1 as before. Then it should clear isPlaying, call Check again with the same spheres, and assert that the audio is not playing and the height is still -12.1. After that, turning one sphere off should still clear peramidPowered.